The game-state vocabulary in the classic session reads wrong next to what the presence text shows. "Between missions" is really free roam, "mission running" is simply being on a mission, "starting" means the game is still starting up, and completion computed from live in-memory stats is tagged as if it came from exact area counts. The names should say what they mean, so the presence mapping and its tests read plainly.

Today the classic session reports the mode as Starting both while detection is still running and while the game state is below 7. It returns BetweenMissions when the mission index is 0, MissionRunning when a mission script is found, and tags its completion with ExactAreas, even though the figure is Math.Min(100, made * 100 / denominator) read from live stats with a null save path. The formatter maps these states to "Starting the game", "Free roam" and "On a mission", and the enum names should match those meanings. I am renaming the enum members instead of translating at the formatter, so the whole project keeps one vocabulary.

The logic stays as it is: the same branches, the state < 7 threshold and the _gaveUpDetecting fallback to Unknown. Only the member names change. The enum definitions and every other user, probably the other game sessions and the formatter, have to move to StartingUp, FreeRoam, Mission and LiveStats at the same time, or the build breaks. Tests should check that ClassicSession.Completion reports LiveStats as its source, including where the result is clamped to 100. They should also check that Playing with FreeRoam and with Mission formats to the expected detail lines.